The resource accessor class exposes a settable culture override that each string lookup goes through. The app's strings should resolve from the current UI culture alone, with no separate static culture to keep in sync, so the class exposes only the resource strings themselves.

Right now AppResources holds a static CultureInfo Culture property, and both APP_VERSION and MAIL_BAD_VEHICLE pass it to ResourceManager.GetString. When Culture is null, GetString falls back to the current UI culture anyway, so the property only matters if someone assigns it. It is a second source of truth next to the thread's UI culture. I'll drop the property and the System.Globalization import, and call GetString with just the key so lookups always follow the current UI culture.

The edge case is any caller that sets AppResources.Culture. Those assignments will no longer compile, so I need to search the project and remove them, or switch them to setting the UI culture if they really change the language. A test should check that APP_VERSION and MAIL_BAD_VEHICLE return the neutral resource values, and that they pick up a localized value when the current UI culture changes, if a localized resource exists.